Every test class for the game keeps its own copy of the same helpers. Each one boots a game from an edited save, checks whether a UI object is shown, reads a label's text, and reaches the turret, the enemy creator and the layers. The copies have already drifted apart. One boot always forces stage 1, one reboots from the persistent data path, and one lookup tolerates a trailing slash while the others do not. I want the stage-play tests to use one shared set of these helpers, with unchanged behaviour, so new tests stop adding more copies.

Today the stage-play tests define their own helpers. `Boot` creates a first `World`, passes it to `Save`, and starts a new `World` from `first.SaveDir`. `Save` reads `w.Save`, applies the change, and writes it back through `Singleton<PlayerSave>.Instance.SetGameData`. `Shown` and `Text` put "Canvas/StageUI/" in front of the path and resolve it through `w.Find`. `Turret`, `Creator` and `Layers` are thin wrappers over `MainScene.Instance`. The death-and-ads and shop-and-weapons tests carry near copies of much of this, each with small differences. I am moving the common pieces into `World` so every test class shares them.

The `World` argument to `Shown` and `Text` does very little. `Find` locates the root with `FindObjectsOfType` and never touches instance state. So the lookup can be a static method, and `Shown` and `Text` can be statics on `World` that take only a path. Booting from an edited save belongs on `World` as a static `Boot`. The save edit becomes an instance method, because a test may change the save of a world that is already running. In this file, the menu-visit case sets `MainMenuCount` to 3 in the middle of a run, and that call becomes `w.Edit(...)`. With `using static World`, the call sites read `Shown(...)`, `Text(...)`, `Turret` and `Creator` without a receiver. The accessors `Turret`, `Creator` and `Layers` probably live on `World` as well. The shared `ClearStage` already uses `Turret`, and the other test classes use `Creator` and `Layers`. I still need to confirm that `Layers` is there.

The shared `Shown` and `Text` have to take full paths. The death-and-ads tests look at "Canvas/AdUI" and at "Canvas/StageUI" itself. I could keep local wrappers here that add the StageUI prefix. They would simply be another copy, though, and they would sit awkwardly beside the imported statics of almost the same shape. Instead I fold the prefix into a `UI` constant and write `UI + path` at each call. That is explicit, and the existing `ClipText`, `Stack` and `Percent` constants keep working unchanged.

There are a few edge cases. The shop tests pass paths that end in a slash, such as `Mode` and `Shop`, and their old `Shown` trimmed that slash. The shared lookup should trim a trailing slash before splitting, so every caller gets that tolerance. The death-and-ads `Boot` always set `GameStages` to 1 and accepted null. That default moves into a named edit that those tests pass explicitly. Nothing in this file relies on a null edit. The shop tests assigned `W` inside their `Boot`, so those callers now assign the returned world themselves. Helpers that really are local here stay as they are: `Live`, `Played`, `Kill`, `Run`, `WaitUntil` and `Clears`. The `TMPro` import also stays, probably because something else in this file still needs it. I should check that before touching it.

Beyond this file, `World` needs the new statics and `Edit`, and it needs its own `TMPro` import for `Text`. The other two test classes drop their copies and import `World` statically.

This is meant as a pure refactor, so the existing assertions are the specification. The same stage titles, clip counts, kill-stack text, progress percentages and clear-screen timings must still hold. A few paths deserve a check in particular. Booting from an edited `GameStages` should still start at "Stage 4". Editing the save mid-run should still stretch wave timing. Looking up a path with a trailing slash should resolve to the same object as the one without it.